Moving a table's indexes to a new filegroup currently damages the table. After the script runs, the primary key is no longer a primary key. It is recreated as a unique nonclustered constraint on SGIndex_Data, even when it was the clustered index, so the table's data never reaches the requested filegroup. Descending key columns come back ascending, and included columns get promoted into the index key. The rebuilt indexes should match the originals in kind, clustering, sort order and included columns. The only thing that should change is the filegroup: clustered data goes to the requested filegroup and nonclustered indexes go to SGIndex_Data.

Right now the loop over obj.Indexes handles a DriPrimaryKey by dropping the constraint and adding one with the same name, but the new one is declared UNIQUE NONCLUSTERED and always placed ON SGIndex_Data. The comment even admits the table ends up with no primary key. The other indexes go through Create … Index with Drop_Existing. In both branches the column loop writes only the bracketed name, so IndexedColumn.Descending is lost. Included columns are listed as ordinary key columns, which turns them into key columns.

For the primary key, the rebuilt statement should say PRIMARY KEY and pick CLUSTERED or NONCLUSTERED from index.IsClustered. A clustered key carries the table's data, so it has to go to fileGroup, escaped with EscapeName like the other identifiers. A nonclustered key stays on SGIndex_Data. Dropping and re-adding still fits, because the name can't be reused while the old constraint exists. I'm keeping the existing carriage-return batching as it is.

For the non-key indexes, I'll collect included columns in a separate string as the loop runs and append DESC to descending key columns. If any included columns were found, I close the key list and open an Include list. The existing closing parenthesis later in the statement then ends that list. One edge case: if every column were included, the key list would be empty and the Remove would eat the open parenthesis. That shouldn't happen because SQL Server requires at least one key column. Included columns never take DESC.

Index-name correction elsewhere copies columns into a new index, so it also needs to carry IsIncluded and FileGroup across. Otherwise these properties get dropped before this script ever sees them. The test helper should set FileGroup and IsIncluded explicitly. The filegroup test should pin down a few things. A clustered primary key comes back as PRIMARY KEY CLUSTERED on the requested filegroup. A nonclustered index with a descending key column and an included column produces "[Date] DESC) Include ([No])" on SGIndex_Data. A renamed index keeps its included column.